A comment above the loop that draws robot part coordinates into the simulation segment has a garbled word, "dixtevio", where it should say "division". Readers trying to understand why trailing floats are ignored trip over it. The comment should read correctly.

The comment above the loop over robotModel.robotCoord explains how each part's flat x, y, z float list becomes points. Six floats give two points, and any trailing one or two floats are dropped. It also notes that parts without an entry in modelPro are not drawn, so their index has no segment. The sentence says those trailing floats are dropped "by the dixtevio by 3", which is a typo for "division". The reason it is there is real: an integer count of floats divided by 3 drops the remainder. The typo only hides that reason.

I am fixing just that word and leaving the rest of the comment and the loop, with its delimiters and simKey segment setup, as they are. This is a comment-only change, so behaviour, callers and tests are unaffected, and there is nothing new for a test to pin down.